Switching a storage system's platform in the cluster controller view crashes, or builds the wrong on-board ports, when the system has no platform bound yet or when the old platform's motherboard is used. Changing the platform should always rebuild the on-board ports from the newly chosen platform model. Cloning a card whose ports cannot all be recreated should also work without failing.

When the platform changes, the code compares `this.boundPlatform.PlatformModel` with `this.StorageSystem.BoundPlatformIfKnown.PlatformModel` to decide whether the on-board ports need rebuilding. If `BoundPlatformIfKnown` is null, meaning no platform has been bound yet, that access throws. In that case a rebuild is clearly needed, so I treat a null bound platform as a model change. In the else branch, the motherboard card is created from `controller.StorageSystem.BoundPlatformIfKnown.PlatformModelRow`. As the existing comment says, that is still the old platform at this point. So the card comes from the wrong model, and it also fails on null. It should use `this.boundPlatform.PlatformModelRow`, the same row already passed to `GetMotherboardPortInformation`. That keeps the card and its port info consistent.

When a card is cloned, `MakePort` can apparently return null for some port types, and then setting `clone.Card` throws. I skip null clones rather than changing `MakePort`. Its other callers may rely on the null, which still needs a look. Tests should cover three cases: a first platform assignment on a system with no bound platform, a model change producing a motherboard card from the new model, and cloning a card that has an unclonable port.